The sheet-frame tool in the main window draws the frame of the task's map sheet in plain longitude and latitude degrees. A task's data is normally in a projected CGCS2000 3-degree zone, so the frame lands far from the data and the map zooms to a spot that shows nothing useful. The frame should be built from the sheet's Xian 1980 corners and projected into the data's own coordinate system, keeping the longitude and latitude values as they are. Its corners should then match the sheet's CGCS2000 corners to the millimetre, and the map should zoom to it.

Today the fixture for the frame test, J19_FrameOfTheTasksSheetIsDrawn, names its data folder after sheet J50D003005. It creates the XZDW point layer with no spatial reference and checks that the drawn frame's envelope is exactly 116 to 116.5 east and 39 to 39 1/3 north, to nine decimals. The view check wants the extent to cover those degrees with a width under 1. So the test pins the behaviour I want to drop: a frame in raw degrees. Against real task data in metres, that frame is a tiny box near the origin, nowhere near the parcels.

The frame should be drawn in the data's coordinate system. The sheet corners come from the sheet number as Xian 1980 longitude and latitude. The tool should treat those values as CGCS2000 longitude and latitude, with no datum shift, and project them into the zone the data uses. To test this, the task's data has to carry a real projected reference. So the fixture creates XZDW with EPSG 4527, CGCS2000 3-degree zone 39, before copying its fields into the topology database's feature dataset. That needs an overload of TestData.AddFeatureClass that takes a feature dataset (null here) and a spatial reference. The old four-argument form is still called elsewhere, so it has to stay. I still need to check that the copied class in the "dataset" feature dataset actually ends up in zone 39, since the feature dataset's own reference may govern it, and that the tool reads the reference from the layer it really uses.

I am also changing the sheet to J50G012034, a 1:10,000 sheet spanning 116.0625 to 116.125 east and 39.5 to about 39.5417 north. Zone 39's central meridian is 117, so the sheet lies inside the zone. A small sheet keeps the projected numbers easy to check independently, and it still exercises the parsing of a different scale letter.

The envelope bounds need care. In a Gauss–Krüger projection the sheet becomes a slightly skewed quadrilateral, so the four bounds do not all come from one corner. XMin and YMax come from the west corners and YMin and XMax from the east corners, so I note in the test which corner gives each bound. The expected values are the CGCS2000 zone-39 coordinates with the 39 zone prefix on X: 39419361.7246, 4374379.6764, 39424782.6549 and 4379059.9470. They are checked to 0.001, a millimetre. A nine-decimal tolerance on metres would be meaningless noise.

The projection should not just take the envelope of the two opposite corners. The drawn geometry should be the full frame projected, so all four corners land correctly. I also want the frame built from the Xian 1980 geographic system explicitly, not left unreferenced, so that ArcObjects does the projecting. Hand-written Gauss–Krüger formulas would be a second copy of geodesy to maintain.

The view check should follow the frame rather than fixed degrees. The map extent must contain the frame's envelope, and its width must stay under twice the frame's width, so the zoom is to the frame and not to the full data extent. Still open, and not pinned by this test, is what happens when the task's data has no reference or a geographic one. Falling back to degrees there seems reasonable, but I should decide it deliberately.